The handler that resolves fiscal, excise and duty percentages keeps the group code it reads from the first query in locals named F1, AF1 and AF2. The names say nothing about which group each one holds, which makes the follow-up lookups hard to read and easy to mix up. This matters most in the excise branch, where AKP and AKS share one code. The locals should be named for what they hold: the fiscal group, the excise group and the duty group. Queries, types and results must stay exactly as they are.

Right now the method builds a first SQL query whose WHERE clause depends on a character switch, with 'S' filtering by Code. It then switches on ExistField. Case 0 returns a float directly through ValueToDBFLT8. Cases 1, 2 and 3 read an integer group code with ValueDBINT into F1 (Int32), AF1 or AF2 (both cast to Int16). A second switch on ExistField then builds the lookup query: PercentVAT from FiscalGroups for 1, PercentExcises or SumExcises cast to FLOAT from Excises for 2 depending on whether W is "AKP", and PercentDuty from Duties for 3. The result goes to MyExpr.Result.

The only problem is readability. F1, AF1 and AF2 don't say which table's key they carry, so a reader has to match each case number to its target table to see that AF1 is an excise code. The plan is to rename them FiscalGroup, ExciseGroup and DutyGroup, after the tables they key into. I'm keeping the Int32 and Int16 types and the (Int16) casts. Changing a type could alter how an out-of-range value behaves, and this is meant to be a rename only. I'm also leaving the query text alone, including the double space after "Code =" in the SumExcises query. Other helpers in this area are getting the same treatment: a table-name local and a Price column index local are being renamed elsewhere. That keeps the style consistent.

The names are all local, so nothing outside the method refers to them. Each use has to be updated, though: the three declarations, the three assignments in the first switch, and the four concatenations in the second switch. Two of those four are in the excise branch, one for AKP and one for the else path. If I miss one, the build fails, which is a useful check. The comment about AKP and AKS sharing a group code still holds as written.

Behaviour should not change, so a test only needs to confirm equivalence. For each ExistField value from 1 to 3, and for both AKP and AKS in case 2, the second query string and the returned float should match what the method produces now, given the same group code from the first query.